Every UI test spins up the program from scratch with no screen definition, and many then launch and close it once more only to write the definition. This is slow. The file dialogs also open on the image folder. Tests should start from a ready default definition whose read and processed folders sit inside the work folder.

Right now Prepare deletes DefinitionFile before each test. So any test that needs the processed-files folder, like the old-file cleanup test, first calls StartProgram and CloseAll just to get a definition written. Then it sets Xml正常ファイル to WorkPath/OK. StartWithDefinition repeats that same dance. I'd rather have Prepare copy a cached default definition that already points Xml読込ファイル and Xml正常ファイル into WorkPath. Then the cleanup test can just write its files and start. The one test that really checks the definition is built with default values must now delete DefinitionFile itself before StartProgram. Otherwise it would only test the copy.

A few other things have to move with this. The ini's /tmp is replaced by WorkPath, so the CSV-write-path assertions in the error output tests change. The tests that only called StartWithDefinition with no arguments probably can use StartProgram. The cleanup test should still show that only expired OK_棚卸File files are removed.